The word-picking code in enemy_word is hard to read. The difficulty value is stored in a variable named `score`. Words from the KeySpawner are handled as `object` and cast to string one at a time. A scratch `temp` variable is copied on every pass through the loop. Tidy this up so the intent is clear, without changing which words an enemy can get.

Right now the method pulls every word from KeySpawner's get_enemy_words, iterating each as `object` and casting it with `as string`. It stores enemy_spawner's get_diff result in a variable called `score` and clamps it to zero if it is negative. Then it loops, copying each entry into `temp` before checking whether its length is below score/2. The name `score` is misleading, since the value is difficulty rather than points. `temp` adds nothing.

I'll rename `score` to `diff` and type the foreach variable as string, which drops the cast. I'll also compare list[i].Length against diff/2 directly. Typing the loop as string assumes get_enemy_words yields strings, which is probably true but needs a look. If it returns an untyped collection holding something else, the loop would throw where `as` used to give null. The strict less-than, the integer halving and the zero clamp stay the same, so the same words qualify. A test should pin down that difficulty 9 admits words of up to 3 letters and that negative difficulty admits none.